In the statement import dialog, changing the target account or a column's meaning quickly can leave the row list showing results for an older choice. This happens when an earlier re-read finishes after a later one. Also, while the engine is still being asked, the previous rows stay visible and import may still be enabled. Separately, if fetching or writing the CSV template fails, the error escapes the click handler and the user sees nothing. Only the latest re-read should ever be shown, and a template failure should show the usual error dialog.

Right now `Reimport` clears `rows` and resets `skipped`, then awaits `engine.Request("statement_rows", …)`. After the await it fills in the source text, the skipped count and the rows with no check. If two re-reads overlap and the first reply comes back last, it overwrites the newer one. Also, when there is a target account and columns, nothing renders before the await. The screen keeps the old rows and the old import state until the reply arrives, even though `rows` is already empty underneath.

I'll add a counter, `reads`, next to `rows` and `skipped`. Each call takes `++reads` into a local, and after the await it returns early if that local no longer matches. The Budgets, Savings and Search pages use the same latest-only guard. I prefer it to cancelling requests because `engine.Request` probably has no cancellation path, and a stale reply only needs to be ignored. I'll also call `Render()` right before the request, so the emptied list is what shows while waiting and import stays off. The early-return branch, with no account or no columns, already renders and returns. Its outcome is unchanged, apart from bumping the counter, which correctly makes any re-read still in flight stale. A stale reply that throws still propagates to whoever awaited it. That matches the existing comment that a throw leaves the list empty.

For the template button, the request and `File.WriteAllTextAsync` go inside a try/catch that calls `MasterData.Fail(list.XamlRoot, e)`. The same wrapping is being added to click handlers on other pages. Cancelling the picker still returns before any of this. A test should start two re-reads, let the first resolve last, and check that only the second's rows and skipped count remain. It should also check that the list is empty while a re-read is pending.